When a language mod is installed and chosen, the tutorial started from the main menu does not reliably show the first step in that language. The tutorial should take the text for its steps from the active language, for example the translated description for the first step of "the basics". This matters because a player who picked German should not meet English, or a raw key, in the first lesson.

The test writes a German language mod. Its de.lang file holds a few keys, including a translated title for the main menu's exit-to-desktop dialog. It then restarts with the settings kept and checks that the language popup is hidden and that I18n's current keycode is "de-DE". So far nothing checks that in-game content picked up the translation. The tutorial is the clearest case: its step text probably gets resolved once when it loads, or through a path that doesn't consult the mod's language data. Either way the first step may keep the default text.

I'm adding a key, thebasics.step0.description, to the mod's de.lang with the value "Willkommen!". Then, after the restart, the test calls MainMenu.instance.StartTutorial(0), waits for the game with SavegameTests.WaitForGame, and checks that the single TutorialViewModel's stepDescription equals "Willkommen!". I'm using Resources.FindObjectsOfTypeAll so the view model is found even if its object is inactive. The test should pin down the text the player actually sees, not just the lookup. The tutorial code itself probably needs a look too, so that it resolves step text through the current language after mods load, not before.